The add-in's version, 0.9.2, is typed out by hand in several places: the update check, the update log line, the update prompt, the startup log and the status dialog. When we ship a new release, any copy left unedited makes the add-in report the wrong version. Worse, it keeps offering an "update" to a version it already runs. The version should come from one place and be used the same way everywhere.

Today `Actualizare` compares the server's offered `versiune` against the hard-coded "0.9.2" with `MaiNoua`. It also prints "0.9.2" in the log line and in the TaskDialog text. The startup log in `Aplicatia` and the `ComandaStare` dialog repeat the same literal. The comparison is the copy that matters most. If someone bumps the build but forgets this string, an already-installed newer version looks older than what the server offers, and the user is asked again to install something they already have.

I'll read the version from `Legatura.VersiuneAddin`, which already sits next to `VersiuneRevit` on the same shared holder, and use it in all five spots. That way the check, the log and the dialog text cannot disagree. I still need to confirm how `VersiuneAddin` gets its value. If it comes from the assembly version, its format has to be one `MaiNoua` parses the same way as the server's string, for example "0.9.2" and not "0.9.2.0". It also must never be empty or unset when the update check runs. The comment that still says "the running 0.9.2" should be reworded. A test should cover three offers against `VersiuneAddin`: an equal version, an older one and a newer one. Only the newer one should raise the prompt.